Rendering fails when a style has a fractional or non-numeric font-size such as "12.5", because the conversion throws instead of producing a size. The renderer should accept decimal sizes in any server culture and ignore values it cannot read. Separately, the WebClient used to fetch image URLs is never disposed and should be released after each download.

When currentStyle contains "font-size", the code calls Convert.ToInt32 on the string. That throws FormatException on "12.5" and on anything not a plain integer, and it parses with the current culture, so the result can vary by server locale. I'll parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, then convert to int with Convert.ToInt32. That rounds to nearest (half to even) instead of truncating, which suits a point size. If parsing fails, size keeps the value it already has and no exception is raised. Values with units like "12px" still fail to parse and fall back the same way. Stripping units would be a separate change.

In the image loader, new WebClient().OpenRead(uri) disposes only the stream and never the client. I'll put the client in its own using block. Tests should cover "12", "12.5" under a comma-decimal culture, and "abc" keeping the default size.